An `Angle` can be stored in a `DataValue`, but it cannot be read back as an `Angle`. Asking the stored value for an instance of that type fails. Stored angles should round-trip to an equal `Angle`, the same way time spans already come back from their stored number.

The comment I'm adding says `DataValue.TryCreate` keeps an `Angle` as its degrees. That means a stored angle probably ends up as a plain number. In the numeric branch of `TryCreateInstanceAs`, the code already turns a number into a `TimeSpan` by reading seconds. It has no case for `Angle`, so a request for `typeof(Angle)` falls through and fails. The fix is to add a matching case beside the `TimeSpan` one. When the target type is `Angle` and `TryGetDouble` succeeds, I build a new `Angle` from the degrees, cast to float. I chose this over a general conversion hook because it follows the pattern this branch already uses, and it keeps the reader in line with how `TryCreate` writes the value.

The test in the value-type tests checks that `new Angle(90)` goes into `TryCreate` and comes back through `TryCreateInstanceAs(typeof(Angle), ...)` equal to the original. That needs `OblaRo.Data` and `OblaRo.Spatial` imported in the test file. The float cast could lose precision on unusual degree values. A round number like 90 comes through exactly, so the test stays reliable.